Every test that builds the report harness without giving it a folder leaves behind a fresh GUID-named directory under the temp path's "einvoice-tests" directory. Over repeated runs these pile up. The harness should clean up the folders it creates itself, and it should never delete a folder a caller handed to it.

Today the `ReportHarness` constructor falls back to `Path.Combine(Path.GetTempPath(), "einvoice-tests", Guid)` when `folder` is null. It uses that path as the session's `DataFolder`. `Dispose` only closes and disposes the form, so the data folder and anything the report writes into it stay on disk. Some callers pass their own folder, probably to share or inspect output across harness instances. Deleting it unconditionally would break those tests, so I record in a readonly `ownsFolder` field whether the folder was generated. On dispose I delete it recursively, and only when I own it and it still exists.

The existence check covers runs where the report never created the directory. The form is closed and disposed before the delete, which should release any files it holds open. Other test files may need a look if they relied on reading a generated folder after dispose.

A test should pin down two things: a default harness's folder is gone after dispose, and a caller-supplied folder survives dispose.